Two site modules fail in ways nobody can see. In the stock chart module, when the quote service returns something that cannot be parsed, the add or delete silently does nothing, and the user gets no message. The accordion-tab macro keeps its header and body markup in static fields. Concurrent page renders can therefore mix each other's tabs. The stock module should report failures in red, and each render should contain only its own tabs.

In the stock chart add handler, the quote response is read from the CSV line and split on commas. The catch blocks for add and delete are empty, so a failure in add just falls through to GetData(), and in neither case is any label text set. I'll set lblMessage to red with "Symbol can't be added !!!" or "Symbol can't be deleted !!!". I'll also wrap the response and reader in using, because the old code only closed the response and would leak it when ReadLine threw. In AddEditTab, tabHeader and tabContentBody are static. Page_Load resets them, but a second request can reset or append between another request's building and rendering. Making them instance fields fixes that directly. Locking around the static fields would serialize renders and still be fragile. I'll keep the per-load reset, now applied to this.

For tests, I'll post "AAPL#" to the stock module. The '#' cuts the quote URL before its fields, so the service answers a line without a comma, and the page should show the red add failure. For the tabs, I'll render Macro.aspx 160 times with parallelism 8, alternating settingNodeId 1002 and 1003. Each page must hold exactly its own count of <li> items, 2 or 3. I'll raise DefaultConnectionLimit so the requests really overlap.